The tests for two menu jobs, My Custom Lists (job 14) and Run Neural Network (job 21), do not go through the program the way a user does. They call static helpers on the forms directly, with hand-made input. So a broken menu entry, a dialog that no longer opens, or a neural network run that no longer reads history from the data feed would all go unnoticed. Both tests should start from the main window's menu, fill in the dialog, press its buttons and check the outcome, as the other job tests already do.

Today MyCustomListsBuildsSymbolListsFromAWorkbook writes a workbook and then calls frmXMLGenerator.Generate with the file and a Portfolios folder. NeuralNetworkLearnsARisingSeries builds 120 rising closes itself and passes them to frmNN.Run. Neither test touches mnuCustomLists_Click or mnuNN_Click or the dialogs those handlers open. I want both tests to open Behind.MainWindow, register an Answer for the dialog type, and then invoke the menu handler through Call. In the custom lists case, the answer fills txtWorkbook and txtFolder, clicks btnGenerate, then clicks btnClose. The file check on "*Majors.xml" stays the same afterwards. For the neural network, the main window uses the "IBDataFeed" feed. The answer types AAPL into the one editable TextBox, presses the RadButton labelled "Run", waits with Until for the read-only output box to fill, records the text and closes the dialog. The assertion on "Next day: up" then runs inside the using block. Whether that feed really serves rising closes for AAPL, and whether the dialogs use these control names, still needs a look in the other files.

The generator dialog probably shows a message box after Generate, so I queue AnswerMessage(dialog.Text, OK) before clicking. That exposes a problem in Answer: it matches any visible form of type T whose Text equals the caption. The message box carries the same caption as the generator dialog, so the watcher could latch onto the generator form itself. I restrict caption matches to forms from the assembly that defines Form, meaning Windows Forms' own boxes such as message boxes and file pickers. A caption-less Answer keeps matching any visible T. Because of operator precedence, the assembly test only applies when a caption is given, and that is exactly what I want.

I could instead match on the exact type MessageBox uses internally, but that type is not public. The assembly check covers file pickers as well.

The tests should pin down three things. The menu handlers open their dialogs. Generating from the dialog writes the Majors list. Running the network on feed history for a rising symbol reports an up day. If the static helpers stay in use elsewhere, they can remain.